The "focus price first" preference and the plain "focus price" preference are stored under two different key names, so a value saved through one is never read through the other. Both settings should read and write the same stored focus-price preference, so the setting stays consistent wherever it is used.

Right now FocusPriceFirstKey and FocusPriceKey are each defined with nameof, so they resolve to their own identifiers. That gives two separate storage keys for what is one focus-price preference, and whichever key a given screen uses decides which value it sees. FocusPriceFirstModKey is a separate modifier setting, so I leave it on its own nameof value. I point both keys at the shared PrefFocusPrice constant instead of replacing every caller with a single key. That keeps existing references compiling and behaving the same, and only the underlying string changes. PrefFocusPrice probably already exists in this class, but I still need to confirm its value and where else it is read.

One edge case is that values already saved under the old names "FocusPriceFirstKey" or "FocusPriceKey" will no longer be picked up. That needs a look for whether a one-time migration is worth it. A test should confirm that both keys equal PrefFocusPrice. It should also check that writing through one key and reading through the other returns the same value.